The single-instance check can wrongly report that this is the only running instance, for example when two copies start at nearly the same moment. It also leaks the mutex handle it opens when probing for another instance. Only one instance should ever run.

Today the check calls Mutex.OpenExisting with the fixed GUID name and throws the returned handle away without disposing it, so every probe that finds another instance leaks a handle. When the open fails, the catch block assumes no other instance exists, creates the mutex with initiallyOwned true and returns true unconditionally. That assumption breaks in a race: another process can create the mutex between the failed open and the constructor. In that case the constructor silently opens the existing mutex without granting ownership, and both processes believe they are alone.

I'll dispose the handle from OpenExisting, and use the constructor overload with the createdNew out parameter, returning createdNew instead of true. I'm not restructuring the flow to drop OpenExisting altogether; that would be cleaner, but this keeps the change small. A test should start two instances concurrently and assert that exactly one sees true.